The bevel and hypoid rating code writes π as a project constant, XBP.FT, in some places and as Math.PI in others. This happens in the virtual cylindrical wheel formulas (ISO 10300-1 B 10 and B 23, ISO 10300-2 eq. 28) and in many related files. Anyone checking these formulas against the standard has to confirm that XBP.FT really is π. We want π written one standard way everywhere, with results unchanged.

In this wheel class, three places use XBP.FT as π. The overridden VMV multiplies ZHDT by it and DTDT, then divides by the sine of VirtualWheel.MBO. PGDT, the angular pitch θv2, is XBP.FT·DTDT over QHDT·VirtualWheel.FHDT. SGDT, the relative mean normal base pitch, also starts from XBP.FT·DTDT. Each of these is a textbook π·m expression, and the unclear name hides that. The sibling files show the same pattern in face contact ratios, root-finder ranges of ±FT and ±FT/2, tool tip geometry and pitch spacing. I am replacing XBP.FT with Math.PI directly, or System.Math.PI where the file doesn't import System. A named alias would only keep the indirection. Any remaining XBP.FT uses elsewhere still need a search. XBP.NU is a different helper and stays.

This is only safe if XBP.FT holds exactly π, down to the last bit. I need to confirm its definition before the swap. If it is a rounded literal, the root finders with ranges of ±π/2 and the last digits of PGDT and SGDT could shift slightly. Once that is confirmed, I don't expect any behavioural change. A good test computes PGDT, SGDT and VMV, plus the hypoid face contact ratio YMV, for a reference gear set. It should compare them to stored values at tight tolerance, and also check that XBP.FT equals Math.PI.